Two tutorial lessons break in ways players can hit. If the game is quit during the evolve lesson, after the evolve is confirmed but before the last story line, the lesson never comes back after a restart and its trigger stays incomplete. In the summon lesson, once the player confirms the summon, taps other than the gacha result popup still get through, so the player can wander off mid-lesson. After a restart, a half-played evolve or summon lesson should replay to its end, and in the summon lesson only the popup should be tappable until it is clicked.

The evolve and summon checkpoints only start their sequences from a trigger event. Their unit ids, GetEvolutionTriggerUnitID and GetSummonTriggerUnitID, are stored as properties that are set only when the trigger fires. After a restart, nothing re-enters the sequence and the stored id is gone. I'll make both ids computed each time: the first unit that can evolve, or the first that can be summoned. A resumed lesson then finds its unit without saved state, and the feature check can reuse the same getters by comparing against 0. Each checkpoint will hook SceneService.OnPostSceneLoaded once. If the last completed sub-checkpoint is the lesson step (UnitEvolve, or 2 for summon) and the sequence FSM is not already there, it drops the trigger listener and changes to that state. Otherwise the event and the resume could both start the lesson. One edge case: the knight has already evolved by the time the game restarts. The lesson has to cope with that, which is probably why the test stops checking a specific object and only asserts that some unit now has id 323.

For the summon lesson, once the yes is clicked, UnitSummonSeqState will show a tutorial arrow layer on GachaUnitPopupButton and destroy it in OnSummonFinish. The tests need to pin down both fixes. The evolve test quits after YesButton, resets the world while keeping the data folder, restarts, and expects PreventExit with the trigger completed. The summon test asserts that the popup service treats UnitSquadCloseButton as not over the blocking layer while the popup is up.